When a purchase from an asset page's buy button fails or ends unpaid (for example, store billing is unavailable), the button stays disabled and the user is told nothing. The page should show the store's refusal message and re-enable the buy button so the user can try again.

The asset view model's purchase command disables the buy button and hands the purchase off, but nothing on the asset page listens for how the purchase ends. A refused store payment goes unreported, and Model.IsBuyButtonEnabled is never set back to true. The existing test even pins the "(disabled)" state after tapping, which is the symptom.

I'll make BaseAssetViewModel partial and keep the payment handling in its own part. In the constructor, after SetCommands, it subscribes through MessagingCenter to "PaymentFailed", which is routed through paymentMessageHandler only when CanHandlePaymentMessage(this) says this page started the purchase. It also subscribes to "PaymentCancelled", which re-enables the button. The class also takes on IBuyController. Because MessagingCenter holds subscriptions by subscriber, Dispose must unsubscribe next to the playerManagerService cleanup, or disposed pages would keep reacting. The test should assert that the page shows "Google Play is not available." and that the button comes back enabled.